The TxtProvider code has some small readability problems. One local variable in the constructor starts with a capital letter, so it reads like a type or a property. Another local has the meaningless name `obj`. A temporary moniker variable is declared outside a loop and used only once per pass. Tidy these up so the code is easier to read. Behaviour must not change in any way.

In the `TxtProvider` constructor, the folder setting is read into a local called `Folder`. Its capital letter makes it look like a member next to `SubFolder`, so I'll rename it to `folder`. In the `Configuration` getter, the object being built is named `obj`. It really is the configuration, so I'll call it `config`. In the loop over `cinfo.Items`, a `TSMoniker mon` is declared before the loop, given a new value on each pass, and then assigned straight to `tsInfo.Moniker`. That variable does nothing, so I can construct the moniker inline in the assignment. Inside the loop, the constructor arguments stay as they are: `G_SOURCE`, `CreateIdentifier(file, tsInfo.Moniker.Name)`, and the old name. Both argument expressions are evaluated before the property is replaced, so reading `tsInfo.Moniker.Name` still gets the parsed name, not the new one.

I could go further and turn the getter into an object initializer or rename more fields, such as `m_fmt`. I'll leave those out and keep the scope to these three spots. The locals are private to their methods, so no other code can depend on the names. No callers need to change. This is a pure rename and inline, so it needs no new test. Existing checks should still pass: `Get(TSInformation)` must still resolve monikers of the form "file@name", and `Configuration` must still report the folder and date format.